When a content probe runs past its time budget, the gate is released early. The next caller then starts a second probe while the first is still stuck in the engine, and slow probes can pile up. After a timeout, later callers should wait until the running probe finishes. They should not start another.

Today, the caller sets detached before probe.Wait(left), and when that times out it calls slot.Release() and returns "unchecked". The Slot's Interlocked.Exchange guard turns the task's own later release into a no-op. That keeps the semaphore count right, but it opens the gate while the probe is still running, so the next Check can enter and start a second engine call. A stuck engine can therefore end up with several probes running on it at once.

The fix is to drop the release on the timeout path. The detached task keeps the slot and releases it when its probe ends. The finally block still releases only when not detached. I'll keep the once-only guard, because either the caller releases before the task starts or the task releases, and I'll reword its comment to say that. The Revit-side copy has the same pattern and needs the same change. A test should run two checks against a blocked engine, see "unchecked" from both, and confirm Probes stays at 1.